The ESTW controls check and reset their hit-area sizes (text, symbol and route-start areas) against an empty size written as ESTW.Size.Empty, and one control also constructs its route-start size as a new ESTW.Size. Every one of these places should refer to the standard System.Drawing size type instead, across all controls. Hit areas must keep working exactly as now: they are computed on first paint while empty, and cleared again when the layout or mount direction changes.

In this signal control the paint code fills in hit areas lazily. If TextHitSize is empty, m_textHitSize becomes the text rectangle's width and its height plus 5. In the blinker branch, an empty SymbolHitSize is set from the lamp rectangles. An empty ArrangeRailwayHitSize is then derived from SymbolHitOffsetPoint and SymbolHitSize, which is why that line has to stay after those two. The "is it empty" test is written against ESTW.Size.Empty, while the value actually assigned is built with an unqualified Size and the offset checks use Point.Empty. So one check names a type in our own namespace, and the assignment right beside it goes through whatever Size resolves to. I want the comparison to name the intended type unambiguously, so I qualify it as System.Drawing.Size.Empty.

I keep the full qualification rather than writing a bare Size.Empty. Inside namespace ESTW a bare Size can bind to the ESTW one for as long as that type exists, and it depends on where the using directives sit. The full name is unambiguous. The same substitution is needed wherever ESTW.Size is still named, because mixing the two spellings is exactly what I am removing: in the paint methods of the other controls, in the mount-direction and layout setters that reset the sizes, and in the two places that construct new ESTW.Size. I still need to search the rest of the project for leftover references. I also need to check that the unqualified new Size calls bind to System.Drawing.Size.

Behaviour should not change. Empty still means a 0 by 0 size, so a size that really computes to zero is recomputed on every paint, just as before. A test should check three things. After the first paint, the signal's text, symbol and route-start hit sizes match the derived values. Values that are already set are not overwritten. After a layout change clears them, they are computed again.